Several tests repeat the same six-step routine on a screen's contacts grid. Each one opens one contact with 修改, types new text, focuses a different row, then presses 保存并继续. The routine is copied almost word for word across occupational, registration and front-desk tests. Any change to how the form is driven has to be made in every copy. I want one shared routine that these tests use, with each test keeping its current behaviour and assertions.

The occupational test fetches the GridView named grv_TouchMode and focuses the row whose CONTENT is 13800000002. It calls barTouchType_Modify_ItemClick, sets txtTouchBody to 13900000002, then refocuses onto 13800000001 before calling btnSaveAndContinue_TouchMode_Click. The registration and front-desk tests run the same steps with different values. They only differ in whether they pass the form or null as the sender to the modify handler. RowOf already lives in ClientAccessAgainTests and the other suites already reach into that class. So I'll put a static helper there that takes the form, the opened content, the new text and the content to focus.

The helper passes the form as sender. Probably the handlers ignore the sender, but that still needs a look, since this test currently passes null. RowOf throws when a value isn't listed, so a missing row still fails loudly. The group_concat assertions stay unchanged, which keeps pinning the real point: the edited row keeps its place and default flag even though another row was focused at save time.